When a TCP listener client is dropped, because a send fails or because it is removed explicitly, the server removes it from its client lists but leaves its per-client data statistics behind. The remaining entries then drift out of step with their clients, so stats get reported against the wrong endpoint. Removing a client should also remove its statistics entry, so the collections stay aligned.

The server keeps three parallel, index-aligned collections: tcpListenerClientList, tcpListenerClients and dataStats. Every removal path drops an entry from the first two by index and never touches dataStats. I count five such paths. Two are send loops that catch an exception, remove the entry and continue. One is the single-target path that removes and then raises OnPropertyChanged for TcpListenerClients. One removes the entry and breaks. The last is the trailing removal helper, which only calls tcpListenerClients.RemoveAt. After any of these, dataStats[index] still refers to the removed client, and the tail of dataStats belongs to nobody. It probably also throws or misreports once new clients are appended.

The simplest fix is to call dataStats.RemoveAt(index) right next to each existing RemoveAt, using the same index, so that every path stays symmetric. I'm not restructuring into a single per-client object, since the lists are exposed separately. I still need to check that dataStats is always added to wherever clients are added, because otherwise RemoveAt could go out of range. A test should drop a middle client via a failed send and assert that the remaining stats still line up with their endpoints and that the counts are equal.